Saving the configuration or meter data through SaveXML fails silently. If the directory is missing or the write throws, the caller sees nothing and may assume the file was saved. Failures should reach the caller so it can report them or react.

Both SaveXML overloads, the ConfigManager one and the MeterData one, wrap serialization in a try/catch. The catch only calls ex.ToString() and discards the result, so every exception disappears. A missing directory, a locked file or a serialization fault all look the same as a successful save. The MeterData overload also stamps XmlFile with the target path before serializing. After a failure, the in-memory object still claims a location that was never written. I will keep the catch block and add a bare rethrow. Using throw rather than throw ex keeps the original stack trace. I could drop the try/catch entirely, but rethrowing keeps the structure in place if logging is added later. The doc comments also need updating, since they currently promise that errors are swallowed.

This changes the contract. Callers that relied on the silent behavior will now see exceptions, so every caller of both SaveXML overloads probably needs a look, and any that should recover need their own handling. Tests should save to a path whose directory does not exist and confirm an exception reaches the caller for each overload. A valid path should still produce the file.